When a PowerBuilder code rule resolves its destination to a powerobject fallback because no rule item is set, the code-rule links it creates still point at the unset rule item. They end up with a null destination, and the fallback is thrown away. The links should point at whatever destination the caller actually resolved. Otherwise these usages show up as dangling links in the results.

The link-building code here creates ruleLink1 for the object itself. It then creates ruleLink2 for each existing link, copying that link's location info so separate usages stay distinct. Both links get their Destination set straight from RuleItem. The existing comment even admits the flaw: the caller may have resolved a powerobject fallback into destinationObjectItem, yet we ignore it. When RuleItem is null, every link we add gets a null destination. The same pattern of assigning RuleItem is probably repeated in the structure-based rule, where ruleLink1 and ruleLink are built the same way. That rule needs the same fix.

The fix is to assign destinationObjectItem to both links and to correct the comment to say so. I'm not adding a null check on RuleItem here, because the caller already does that resolution and doing it again would split the logic. One subtlety is that IsLinkContainsByComponentLinks may compare destinations, so links that once collapsed as duplicates with null destinations could now differ. That needs a look. A test should pin down the case where RuleItem is null and the fallback is present: every emitted CodeRule link, for the object and for each copied usage, should carry the fallback as its destination. When RuleItem is set, the destinations should stay what they are today, assuming the caller resolves to RuleItem in that case.